When a user's mailbox already exists on the mail server, the handler does not reset the password or record the existing mailbox, and rejected input is not logged as invalid. It should react correctly to the status the email-existence check actually returns.

The switch on emailExists branches on EmailExistsStatus.Exists to change the password, log "Already exists" and call _emailService.SaveExists. It branches on EmailExistsStatus.Invalid to log "Invalid data" and skip the user. Those two names probably no longer match the values the existence check reports. The relevant outcomes seem to be ExistsButDbNotFound, where the mailbox is present on the server but has no local record, and WrongData. As a result, those users either fall through to other handling or are never processed as intended. Only the case labels need to change. The bodies stay as they are: set a new password and save the existing mailbox, or log and continue.

I still need to confirm that the enum defines exactly these members and check what any remaining values mean. I also need to see how the default or creation path behaves when a mailbox exists on the server and also has a database record. A test should feed each status into the handler. For ExistsButDbNotFound it should assert that ChangePassword and SaveExists are called. For WrongData it should assert that neither is called and the user is skipped.